The action tests build their own miniature world and fake tools, plants and equipment, so they never exercise a real new game. I want them to start an actual game, play through the intro, walk the player to the farm corner and use tools and items there. The start scene does not support that yet. The main world's farm area holds no tools, trees, rocks, cobwebs, weeds or loose items. The prefabs those objects load are not registered. The player house has no room floor or walls for deployed floors and wallpaper to appear on.

Today the start scene sets up the manager root: localization, resource paths, the world map with only the player house placed at 30, 40, guide quests, a default theme event and levels. The interior part adds the player house rooms as a bare child under "Playerhouse_Terrain/offset/rooms". It also adds a mesh collider at "Playerhouse_Terrain/_collisionGround" on layer 9. A game started from this scene plays the intro and then has nothing to act on. The tests I want to write need to find a MAPLETREE in PlantSystem.Objects, walk to tiles and press keys, so every target has to come from the object map the way a real save would provide it.

I'll add a step after WorldMap that needs both the ResourceManager and the WorldManager. It registers resource path entries for "Plants" (maple tree, its stump, artichoke), "Entities" (rock, cobweb) and "Holes" (basic hole). Those are the prefabs that growing, chopping, mining and digging will ask for. Then it places objects in a compact corner around the farm plots, x 62..69 and y 38..46. The six tools (watering can, axe, pickaxe, duster, shovel, rake) all go on 62, 38 so the player can pick them up from one spot. The other objects are a maple tree at stage index 1, so it is grown and can be watered or chopped, a weed, a rock, a cobweb, a seed box, an apple, an old shoe, a chair and a floor item. Placement repeats the same four steps each time: create an ObjectMapDataObject, set its coordinates, add it under the right type and return the inner data. I'll put that in one small helper. Returning the inner object lets me set StageIndex on the tree directly, rather than adding another parameter that every other call would ignore.

The quick equipment button's highlight needs "Unequip" and "Suggested" children. The button probably shows the equipped or suggested tool through them, and the idle check in the tests waits on EquipmentButton.Updating. I'll add them via Child under the prefabs root. I still need to confirm that the button's code looks them up by exactly those names.

For the player house I'll give the rooms object a "Room/floor" and a "Room/walls". The floor sits at 149.5, 0, 40.5 and gets a 10 by 10 box collider, so it covers x 145..154 and z 36..45. It also gets a renderer using the interior floor material, and the walls get one using the walls material. That gives a deployed floor and wallpaper a renderer to change, which the floor item test can then check. The ground collider path loses its leading underscore and becomes "collisionGround". That name is probably what the house code now expects, but I still need to check it against whatever resolves that path.

An Item built from map data does not seem to initialise its current stage. Tools need stamina (water in the can) as soon as they are created, so Item.Initialize will call CurrentStage.Initialize before reading the property. Edge cases to watch: several tools share one tile, so picking one must not hide the others. The weed has no path entry of its own, so it probably resolves through existing resource data, and that needs a look. Object y maps to world z, which is how the tests already treat it when they call WalkTo(68, 44) for the tree.

The tests should pin down behaviour through a real game. Watering the tree makes it start bearing fruit, and an empty can plays its no-water feedback only once. Chopping leaves the stump and mining removes the rock. The duster clears the cobweb and the shovel digs a basic hole. Deploying the floor item changes the room floor's material. The highlight should show the equipped or suggested tool.